The cross-promo controller downloads promo icons from an image server address that is fixed inside the download routine. That address cannot be pointed elsewhere, for example at a test server or a different host, without editing code. The icon base address should be configurable on the controller, the same way the descriptor URL already is.

Right now downloadImage builds the WWW request by joining a literal server path with the icon name. The same name is also reused as the local file name, and GetImagePath rejects names that leave the data folder. DescriptorUrl is already a public field on CrossPromoController. So the obvious fit is another public string, ImageBaseUrl, that defaults to the current literal. Existing scenes keep working unchanged, and tests or the inspector can override it. I'm choosing a field over a constructor or static setting because the controller is a MonoBehaviour singleton reached through Instance. It gets configured per scene, which is how DescriptorUrl already works.

The concatenation stays plain. The base has to end with a slash, and the default does. The doc comment on downloadImage should name ImageBaseUrl instead of "the server path". A test should set ImageBaseUrl to a local address and check that the request goes to that base plus the icon name. It should also check that the saved file still uses only the name.